The Analyze Impact result pages do not build against the SQL Server workload and common parts. They still reach for Oracle workload namespaces, and they have nowhere to keep UI state that every result page shares. These pages need to compile and to keep their UI state consistently.

AIMImpactDetailMidLvl, the base for the impact detail result pages, imports ZenmeMex.Oracle.Common.Business and ZenmeMex.Oracle.SQLWorkload. Elsewhere in Analyze Impact those imports are being switched to ZenmeMex.SQLSvr.SQLWorkload. A new global-usings file also maps names like TOracleCommonString and TParaComm onto their SQL Server twins and brings ZenmeMex.Oracle.SQLWorkload in globally. So I drop the Oracle business import and point the workload import at the SQL Server namespace. I keep ZenmeMex.Oracle.Common. Listing the Oracle namespace locally as well could probably make names ambiguous, so the global using alone covers it.

The derived pages probably also want a UI store and a key composer, and this base is where those belong. I give it one static TUIStore instance, so every result page shares the same store, and expose it through a protected UIStore property. ComposeUIKey just forwards to TUIStore.ComposeKey. Because the store is static, state outlives a single page instance, which is intended here. A test should check that two page instances see the same store, and that ComposeUIKey returns exactly what TUIStore.ComposeKey returns for the same parts.